The main window still uses old names for system and server types that no longer line up with the rest of the application. The USB download target and the menu-visibility check use BnifMariner/TouchPanel, and the new-file dialog defaults to Unknown. Other windows already use None as the "no selection" value. This window should use the same naming so it builds and behaves the same as the other windows.

Right now this window hard-codes the USB download target as SystemTypes.BnifMariner with ServerTypes.TouchPanel. That pair appears in two places: the click handler calls OutputDownloadFilesToUsb with it, and ToolUsbDownloadStripMenuItem.Visible is set from CountryBmsManager().ExistBmsEntity with it. The new-file path seeds systemType with SystemTypes.Unknown before it opens SystemSelectDialog. Around this file the enums have moved on. SystemSelectDialog defaults to SystemTypes.None, the pulse and upload windows have switched from Unknown or Null to None, and the event names have changed too. So these values need to follow. The file also imports Midarel.SFC.Condition, which I don't think anything here uses any more, so I'll drop that using. I should still check that no type from it is referenced.

The two USB calls have to stay in sync, because the comments say the menu shows only when the same system/server entity exists that the click handler targets. So both become SystemTypes.BNIF with ServerTypes.BNIF. I also need to confirm that the country BMS data is keyed on those values. For systemType, None only matters as a placeholder: it is overwritten when the dialog returns OK, and on cancel the method returns before using it. A test should confirm two things. The USB menu appears exactly when a BNIF/BNIF entity exists. Cancelling the system dialog creates nothing.